The coroutine in CharacterData that turns the active character into a Jellyman is very hard to read. Its generator class, its enumerator class and their fields all have short meaningless names such as ro, rp, cag and cah, so nobody can tell what the timer is or which object is being changed without tracing every line. I want the classes and fields to have names that say what they are, with no change to behaviour: the same timings, the same effect toggling, the same race unlock and graphics update.

The nested generator ro wraps an enumerator rp that drives the Jellyman transformation across frames. On the first MoveNext it copies raceIndex and colorIndex into notActualRaceIndex and notActualColorIndex. It turns on jellymanTransformScreenFX, fires the "DoEet" trigger on jellymanTransformAnimat and resets a float timer. WaitBeforeTransform yields WaitForEndOfFrame while the timer is below 1.5f. After that it unlocks RaceIndex.Jellyman, sets race index 3 with color 0, assigns races[3], rolls a random racial, reapplies the graphics and resets the timer. WaitAfterTransform then waits while the timer is below 1.7f, turns the screen effect off and finishes. States 2 and 3 add Time.deltaTime to the timer before they re-enter their wait.

Nothing here is wrong at runtime. The problem is comprehension. cag is plainly an elapsed-time accumulator and cah is the owning CharacterData, but the names hide that. The class names ro and rp also give no hint of the feature. I'll rename the generator to TransformIntoJellymanGenerator and the enumerator to TransformIntoJellymanEnumerator, so the pairing is obvious and the names match what they do. cag becomes elapsed. cah becomes self, which matches the field name the outer generator already uses and the self_ constructor parameter both classes take.

I considered a larger cleanup, such as replacing the hand-rolled state machine with a plain C# iterator or naming the magic numbers 1.5f, 1.7f and race index 3. I'm choosing not to. The state numbers 1, 2 and 3 and the Yield/YieldDefault protocol of GenericGeneratorEnumerator are tightly coupled to that base class. Rewriting the control flow would risk changing frame timing, which this task explicitly wants left alone. A pure rename keeps every comparison, every state value and the order of side effects exactly as they are.

Shadowing is one thing to watch. The enumerator's new self field sits inside a nested class whose outer class also has a field named self. The two are separate instance fields on different types, and the enumerator only ever touches its own, so there is no ambiguity. The constructors keep their self_ parameter, so the assignments stay unambiguous as well. Because the classes are internal sealed partial, I still need to search the project for any other partial part or any caller that names ro or rp. A caller would probably construct the generator to start the coroutine. Any reference like that has to be updated in the same edit or the build breaks.

No new test logic is needed beyond confirming that the behaviour holds. A check should pin down three things. The screen effect becomes active and "DoEet" fires on the first step. The race switch to index 3 with color 0 and the Jellyman unlock happen only after at least 1.5 seconds of accumulated delta time. The screen effect is deactivated only after a further 1.7 seconds, with the enumerator then returning false.